The avatar gallery page in the forum only works when the host uses Windows-style backslash paths. It builds its image folder names, image URLs, file names and subfolder titles with backslashes, so on a host with forward-slash paths the gallery shows broken images and wrong titles. The page should build all of these with forward slashes. Separately, when the page redirects an unauthenticated or rejected visitor, it keeps running the rest of the handler, including the member session code. It should stop at that point instead.

The page seeds two hidden fields, RootImagesFolder and CurrentImagesFolder, with either "images\\avatars_admin" or "images\\avatars", depending on the avatar_user_id session value and is_admin. Several places then depend on backslashes. The parent folder is taken with LastIndexOf("\\"). Subfolder titles come from stripping webdir + CurrentImagesFolder.Value + "\\" off each directoryName. Each file's name is cut after the last backslash in filePath. Each img.Src is built as the base path plus the folder, a backslash and the file name. A backslash inside a URL is wrong on any host. Where the file system returns forward-slash paths, the title and file-name extraction also fail, because LastIndexOf finds nothing and Replace matches nothing.

I'll use forward slashes in the seeded folder values and in every separator the page searches for or appends. The four folder assignments, the Substring/LastIndexOf calls, the title Replace and the img.Src concatenation all need to agree, or navigating into a subfolder will produce mismatched values. The Substring on CurrentImagesFolder.Value still relies on there being at least one "/" in the value. The seeded values have one, but a value posted back from the client without one would throw, so that needs a look. The fileName and directoryName logic now assumes the runtime hands back forward-slash paths. That probably holds on the target host, but how webdir is built and what separator a Windows host would return still need checking.

The redirect paths have the second problem. Response.Redirect sits inside a try with an empty catch, and nothing ends the handler afterwards. Control falls through to forum_navbar.clearCrumbs() and the rest of the page in the first case. In the later case it falls through to setting Session[...+"member"] = currentMember. I'll add an explicit return after each of those catch blocks. That way the handler stops whether or not the redirect ends the request itself, and no session state is written for a visitor who is being sent away.

Tests should pin down several things. A visitor who triggers either redirect gets only the redirect, and the member session key is not set. For admin and non-admin users, the gallery's img.Src values contain only forward slashes. File names shown are the bare names, not full paths. Subfolder titles are the bare directory names.